Every screen test class in Secretary.Tests.Screens defines its own private reflection helper to read a form's private controls and fields. Some are generic and typed, taking a Form. Others are untyped, taking any object. They all do the same thing, and they have started to drift apart in shape. I want one shared way to reach into a form's private members, used the same way by every screen test class. New tests should not have to copy a helper again, and a fix to field lookup should only need to be made once.

Today this test class has a private static generic helper, Get<T>(Form, string). It looks up an instance field by name using the class's All binding flags (NonPublic, Public and Instance) and casts the value to T. The tests use it everywhere. They type into txtName, set the cbStatus index, fill txtApprovalNo and txtReferenceNo, and read the first panel of statusBar to check error messages such as "Error : Name was empty". Another screen test class declares the same generic helper. Two more declare an untyped object-returning Get(object, string) and cast at each call site. That gives at least four copies of one line of reflection.

Nothing in this file is broken. The need is consolidation. Each copy hard-codes GetField with the same flags, so any change has to be made in every copy. That could be a clearer failure when a field name is misspelled, or a search that also covers base-class private fields. The typed and untyped variants also make the test code read differently from file to file for no reason.

I'll use one shared static Screen.Get<T>, reachable from every test class in the namespace. Each local copy goes, and callers name the shared one directly. I choose the generic, typed signature because it is the better of the two shapes. Calls like Get<TextBox>(f, "txtName") map straight across. The untyped callers in the other files can use Screen.Get<object> and keep their existing casts. That keeps those edits mechanical rather than reworking every cast. I could keep a thin local Get in each class that forwards to the shared one. That would shrink this change, but it would leave four names to look at and defeat the point, so I'm not doing it.

The shared helper has to accept more than a Form. The other files pass non-Form objects, such as the dialog d inside an answer callback. So its receiver parameter should be object, or at least general enough for those callers, which still needs a check where it's defined. In this file, the timer callback passes open, taken from the list of open forms, and that still works with either parameter type. Behaviour should stay the same: same binding flags, same instance-field lookup, same unchecked cast. Private fields declared on a base class would still not be found, just as today. I'm not changing lookup semantics in this step.

The rest of this file stays as it is. The All constant remains because SetValue on caldavioId still uses it directly, and Run still invokes handlers by reflection. I'm leaving those alone for now, although Set and Call are obvious next candidates for the same treatment. The blank line left where the helper was is harmless. The other screen test files need the matching edits: drop their local Get, rewrite callers, and leave Set, Call, Type and Link in place.

No new behaviour needs a test. The existing screen tests are the check. They should compile against the shared helper and pass unchanged, including the status-bar message assertions and the nature-of-business lookup driven from the timer. If I add anything, it would be a small test showing that Screen.Get returns a known private control from a form and reads a private field from a plain object. That pins down the object-receiver case the other files now rely on.